The multiple-field declaration node (as in `int a, b, c;`) gives callers no supported way to insert a new declarator before or after an existing one, or to remove one. Refactorings must edit the children by hand and often leave stray or missing commas. We want these operations on the node, with separator commas kept correct. The sibling multiple-declaration nodes (events, local variables, local constants) need the same. The stub also still refers to old `CSharp…Node` node-type names and `Psi.CSharp` namespaces, and it should build against the current element-type and token-type definitions.

The stub's role lookup switches on `child.type` and maps each kind of child to a role. A modifiers list maps to MODIFIERS, a semicolon and a comma map to their C# roles, and the field declarator maps to DECLARATOR. A type usage maps to CSHARP_TYPE and an attribute list maps to CSHARP_ATTRIBUTES. The setters for attributes, modifiers and type walk the filtered children in that order and compare each child's type against the same node-type constants. All of these comparisons use `NodeTypeEnum.CSharp…Node` names and import several `Psi.CSharp` and `Psi.Tree` namespaces plus `JetBrains.Util`. The class has no operation that touches the declarator list itself.

The node types are now named in `ElementType`, and the token types live in `CSharpTokenType` under `JetBrains.MelbeTra.Lexing`. So I switch every comparison to the new constants. The modifiers list becomes MODIFIERS_LIST, the type usage becomes TYPE_USAGE and the attributes become ATTRIBUTE_SECTION_LIST. The field declarator becomes FIELD_DECLARATION, which is the element the DECLARATOR role now has to match, even though the name reads oddly beside the MULTIPLE_FIELD_DECLARATION used in the constructor. I import the Lexing namespace and drop the old imports. I keep `NodeTypeEnum` and `TokenTypeEnum` as aliases, pointing at `ElementType` and `CSharpTokenType`, so that the token cases can go on writing `TokenTypeEnum.SEMICOLON` and `TokenTypeEnum.COMMA` unchanged. The control flow in the setters stays exactly as it is. I am changing only which constants they compare against, not the existing anchor handling.

For the new list operations I could hand-code each one here, finding the anchor, inserting the node and then placing a comma with `ModifyUtil`. That would repeat the same comma bookkeeping in every multiple-declaration stub. Instead I delegate to `ChildRoleUtil.AddItemBefore`, `AddItemAfter` and `RemoveItem`. For the adds I pass `this`, the new node, the anchor, the DECLARATOR role, `CSharpTokenType.COMMA` as the separator, and `ChildRole.NONE` for the last argument; the removal passes only `this`, the removed node and `CSharpTokenType.COMMA`. Its exact meaning in `ChildRoleUtil` still needs a look before I rely on it. The add results come back cast to `IMultipleDeclarationMemberNode`. The same three methods go into the event, local-variable and local-constant stubs, so every multiple declaration behaves the same way.

The edge cases sit at the ends of the list. Inserting before the first declarator or after the last one has to put the comma on the correct side. Removing the only declarator, the first one or the last one must not leave a comma next to the semicolon or right after the type. What happens with a null anchor depends on `ChildRoleUtil`, and I should confirm that. The lookup only finds declarators that `GetChildRole` reports as DECLARATOR, so that mapping has to be right after the rename, or the helpers will find nothing.

Other files need the same treatment. Each sibling stub gets its own renames, for example DECLARED_TYPE_USAGE and EVENT_DECLARATION for events, LOCAL_VARIABLE_DECLARATION for locals, and CONSTANT_DECLARATION for constants. The interface these stubs implement probably has to declare the three methods. Any callers that still edit declarator lists by hand should probably move to the new methods, and I need to check for them.

Tests should build a declaration like `int a, b;` and add a declarator after `b`, before `a`, and between the two. After each edit the text should show exactly one comma between neighbours and none before the semicolon. Removal should be covered for the first, middle and last declarator. A role-lookup test should confirm that attributes, modifiers, type, comma, semicolon and declarator children each still map to the role they had before the rename.